The RSSI conversion code carries redundant numeric casts that make simple arithmetic hard to read and suggest precision handling that isn't really there. The code should read cleanly while producing exactly the same dBm and raw RSSI values as it does today.

Today the constructor casts rssiMult100 to float before dividing by 100.0. RSSIValueInDBM casts it to double first, and ToRAWRSSI casts Math.Abs(rssi) to float before dividing by 1000.0. None of these casts changes anything. Every short fits exactly in a float or double, and dividing by the double literal already promotes the operand to double. The intermediate float in ToRAWRSSI holds its value exactly, so Math.Pow gets the same argument either way. I keep the outer (float) on Rssi because that one is a real narrowing from double to float.

I am doing the same redundant-cast tidy-up across the related helpers, so this fits that pass. Math.Abs on short.MinValue behaves the same before and after. A test should pin RSSIValueInDBM and Rssi for a few signed inputs, and check that ToRAWRSSI gives -10^8 for -8000 and +1 for 0, as its comment describes.